Nothing currently checks what happens when the terminal is restarted in the middle of an inventory count. After a restart and a fresh login, the app should offer to continue the unfinished count, and continuing should show the already scanned lines in the journal. Deleting the count should ask for confirmation and then leave the inventory settings reachable again. This protects operators from losing work after a crash or reboot.

The existing tests in this class start a count through NewCount, scan barcodes, and check the kept journal lines, for example that 4607001234562 comes out as item 10001 with quantity 1. None of them covers the app starting again on the same data folder while a count is still open. That path is the one operators actually hit after a reboot, and I want it pinned down before anyone touches the startup or resume logic. I am writing a test only, not changing product code.

For the restart I close the host with TerminalNetConnector.CloseHost, call Program.Start again, log in as admin through Пароль and btOK, and wait for "Приступить к инвентаризации?". The question is whether the old connector and the data folder really let go so the second start sees the leftover state. I still need to confirm that. I put the restart in a helper so later tests can reuse it. The test then checks three things. The journal after Продолжить contains the scanned line. The delete confirmation reads "Удалить инвентаризацию и её журнал?". After deleting, ciINVT opens INVTSettingsDlg, which shows that a new count can be started.